The JSON loading and model-binding code in GameData is hard to read because of misleading or throwaway local names. Loop counters are called arrLen even though they are indices. Locals are named temp, temp1 and childCount2. Some variables exist only to be passed on once. In DataInfo, the CameraLevel value is read and stringified twice. I want this code tidied so names say what they hold and redundant locals go away. Behaviour must not change: the same collections get filled, the same calls run, and the CameraLevel default stays the same. This is part of a wider readability pass on the project.

The loader walks three JSON arrays: CtrlTargets, Disassembly and Install. For each element it builds a Transmitter and wraps it in a BaseInfo, Separation or Installation, which goes into its collection. The index variable in all three loops is named arrLen. That reads like a length, so anyone checking the loop bound has to stop and confirm it is really an index. Renaming it to i in each loop makes the loops read normally. The field accesses and bounds stay exactly as they are.

Several locals exist only to be used once. DataInfo temp1 is built and then assigned straight to Data, so I can assign new DataInfo(data) directly. The Util.CallMethod("Game", "FromCSharpJson", Data) call still receives the same object. In BindModel, GameObject temp just aliases go, and childCount2 just caches child.childCount for a single comparison against zero. Using go.transform and child.childCount directly keeps the recursion identical. childCount is a cheap property read once per child, so inlining it costs nothing that matters.

GetDisassemblyTag builds a list named temp1 out of Transmitter objects named temp. I'll call them tags and tag, which matches the method name. The list is still filled in DisassemblyColl order and returned with ToArray, so callers see the same array.

The one spot with a small actual redundancy is in the DataInfo constructor. It reads js["CameraLevel"].ToString() into temp, checks that for empty, and then calls js["CameraLevel"].ToString() again to parse. I'll name the local cameraLevel and parse it directly. The result is the same because both reads produce the same string. An empty string still gives 0. A non-numeric string still throws from int.Parse, just as it does now; I'm not changing the error handling here. A missing key probably still fails the same way on the indexer.

I could also pull the three near-identical loops into a shared helper keyed by array name. But Separation and Installation go into collections keyed by Step, while BaseInfo is keyed by ModelName, and they have different constructors. A generic helper would add more indirection than it removes, for a pass that is meant to be purely cosmetic. Renames and inlining keep review easy. The same style of cleanup is happening in the neighbouring files, which inline single-use locals and fix names such as InstallionPractice, so this file should match.

Nothing outside this file depends on these locals, since they are all method-scoped. The public surface stays as it is: Data, the collections, GetDisassemblyTag and the handler invocation. For testing, I would load a fixed JSON payload before and after the change and compare results. The collections should have the same keys and values. GetDisassemblyTag should return the same sequence. CameraLevel should be 0 for an empty string and the parsed integer otherwise. Binding a small nested GameObject hierarchy should still call SyncModel for matching children at every depth.